The rhythm trainer's note layout and long-press progress code is hard to follow because of throwaway local names. In the layout loop there are `v` and `li`. In the long-press progress method there are `totalNoteWidth` and `start`. Sibling files use other meaningless names for the same quantities, such as `sizeMul`/`per`, `temp`, `list1` and `rtbhmn`. Readers cannot tell which value is a note index, which is a prefab's share of the measure, and which is progress within a block. Rename these locals to say what they hold, and use consistent names across the files that repeat this logic. Behaviour must stay exactly the same.

The layout loop walks `noteGoList`. For each `RhythmTraineUINote` it takes the next `Notes.childCount` entries from `list` into a sublist, then advances a cursor. It computes `GetPrefabGoTime` over that sublist, scales by `totalNoteTime`, positions the prefab, and passes the sublist to `SetFit`. The cursor is called `v` and the sublist `li`, which says nothing. I'll call them `noteIndex` and `noteChilds`. `noteIndex` is already the name the other long-press file uses for its index. Each identifier has to be renamed at every use: the loop bound, the `j` start, the increment, `GetPrefabGoTime` and `SetFit`.

The long-press method is worse. `totalNoteWidth` is not a width at all. It holds `rhythmTraineUINoteProgress[i]`, the prefab's share of the whole. `start` first holds the remaining distance `total - f`, and is then reused for the normalised fill that goes to `SetLongPressProgress`. I'll name them `blockShare` and `blockProgress`. `blockProgress` still changes meaning partway through the method. The alternative is a separate local for each step. I'm not taking it, because the same four-step sequence (subtract, divide by share, divide by `LongPressRatio` or `0.95f`, apply) appears in at least two other files. Keeping one variable that is reassigned makes all three copies line up under the same names.

Those other copies get the same treatment. One replaces `sizeMul`/`per`, and renames `tmp` to `runningShare`. The other replaces `rhythmTraineUINoteProgress_`/`temp`. The measure-note layout file gets `widthList`, `totalWidth`, `widthShare`, `noteRt` and `measureNote`. Nothing else may change: the `f <= total || i == count - 1` fallback to the last prefab, the loop bounds, and the order of the divisions. A division by a zero `blockShare` would behave exactly as before.

There is no behaviour change to test, so the useful check is a regression test. For a fixed set of shares (the comment's example of 2, 3, 4) and a few values of `f`, including one past the total, the target index and the value passed to `SetLongPressProgress` should match what they were before. Laid-out widths and anchored positions for a sample measure should also stay the same.